Printing a PO report leaves the view model's busy indicator in the wrong state. Once a report request is queued, the busy state ends straight away instead of lasting until the queued report comes back. On paths where no request is made, the busy state is released one time too many. Each print should take and release busy exactly once, and a queued report should stay busy until it is created.

Right now `PrintAsync` calls `AddIsBusy` on entry. It calls `RemoveIsBusy` once the report definition is fetched, and calls `AddIsBusy` again just before `InitiateReportRequest`. The `finally` block then calls `RemoveIsBusy` no matter what. That has two effects. When `reportRequest` is null, busy is released twice. When a request is queued and `_reportRequestId` is stored, the `finally` drops the busy state that the comment says `ReportCreated` should end, so the indicator clears before the report arrives. The root cause is that the `finally` block cannot tell whether the method still holds busy at that point.

I want to track that ownership in a local flag and release busy in the `finally` only when it is still held. The flag is true on entry and false after the mid-method release. It becomes true again at the re-add. After `InitiateReportRequest` returns, it stays true only if the id is empty, because a stored id hands the release over to `ReportCreated`. If an exception or cancellation happens before the first release or during `InitiateReportRequest`, the flag stays true and busy is still cleaned up. I am not moving the releases around, because the mid-method release is intentional: it lets the UI respond while format choices are made.

Tests should check that the busy count returns to zero when the definition is null, when the request returns an empty id, and when cancellation or an exception occurs. They should also check that exactly one busy stays held after a successful queue until `ReportCreated` runs. I should confirm that `ReportCreated` really removes busy.